The Player component is cluttered with needless qualifiers. Every reference to its animation state enum is written in full as Player.AnimationState, even though the code sits inside Player itself. Component lookups in Start are written as base.GetComponent. This makes the long, deeply nested input and animation branches harder to read and review than they need to be. I want the class cleaned up so these references use the short forms that are idiomatic inside the class. Behaviour must stay exactly the same: same states, same transitions, same component lookups.

Right now the Player class declares its animationState field as Player.AnimationState. Every comparison and assignment spells out the outer type: the key-handling cascade in Update, the fall checks, the completion block that resets to None, the Move/Jump helper methods, the outer-move distance helper and the long position-update chain. Start fetches StripsManager and Transform through base.GetComponent. None of this is wrong, but the qualifiers add a lot of noise. They matter most in the six-deep else-if ladder for LeftArrow, RightArrow, UpArrow, A, D and W, where each condition is already long.

The cause is just redundant qualification. AnimationState is nested in Player, or at least resolves as Player.AnimationState, so inside Player's own members the bare name AnimationState binds to the same type. GetComponent is inherited from the Unity base class, and Player does not appear to hide it with its own member. So base.GetComponent and a plain GetComponent call resolve to the same method. Before I rely on that, I should confirm that Player declares nothing named GetComponent that would change which method is called.

I'm choosing a plain mechanical rewrite: drop the Player. prefix everywhere, including the field declaration, and drop base. on the two GetComponent calls. The other GetComponent calls in Start are on other objects (playerShadow, playerBody and so on), so they are unaffected. I considered a using alias or restructuring the if/else ladder into a switch. The ladder is the real readability problem. But restructuring it would risk changing priority order: left wins over right, up, A, D and W when several keys are held. It would also risk changing how nextKeyCode and the repeat timing interact. That belongs in a separate change. This one stays strictly name-level so it is trivially reviewable.

The edge case to watch is name collision. UnityEngine has an AnimationState class. If the file imports UnityEngine, an unqualified AnimationState could be ambiguous at file scope. Inside the class body, though, C# lookup finds the nested Player.AnimationState first, because member lookup in the enclosing type precedes namespace imports. So every use inside Player's methods and the field declaration binds to the nested enum. I still want a compile check to confirm no ambiguity error appears. I also need to check whether the enum is really declared inside Player rather than at namespace level under a confusing name. Separately, other code might refer to Player.AnimationState from outside, and it must keep working. Since the type itself is not moving or being renamed, outside callers should be unaffected.

Nothing else needs to change. The states used all stay the same: None, FallDown, WaitForEnd, Jump, JumpToTopFromLeft/Right and the six Move variants. Every transition, the clamp on animationProgress, the distanceTraveled > 1f fall guard and the reset in the init routine keep their exact values and order. I'll grep the file afterwards for any leftover "Player.AnimationState" and "base." so the style is consistent.

For tests, the compiled behaviour should be identical, so the key point is that the project builds cleanly with no new warnings about ambiguous references. A play-mode smoke test should still exercise one move in each direction, a flip, a jump, a fall into a gap and the end-of-level wait. It should confirm that the state returns to None after each animation completes and that a fall still freezes distance and time.